The positional fold closures in this file have short, meaningless class names such as atx, aub, aud and aum, and their shared instances sit in fields named dpv, dpz, dqa and so on. Nobody can tell from a call site which fold step is used or what it contributes, so reading or changing the folding logic means opening each class. Each class and its shared instance should have a name that says what the step does. The shared instance should be reached the same way in every closure file. The fold results themselves must not change.

Each class here is a sealed, serializable subclass of one of the OptimizedClosures.FSharpFunc shapes. Its first argument is a NodePath, and it returns an IEnumerable of PositionalNode. The bodies are tiny. Some append two folded results with SeqModule.Append. The identifier-then-property step appends ridacc.Result before pacc.Result, and the two PageActionArea results, the page view list and the analysis view list steps follow the same pattern. The others return one accumulator's Result: cpaacc, paaacc, pcaacc, pvlacc and avlacc. Every class has a parameterless internal constructor and a static readonly field holding the single instance, which a static constructor assigns.

The problem is naming. A reader who meets something like aug.dqd at a call site cannot tell what it is. The field names follow no visible pattern, so even knowing the class does not help anyone guess its instance field. I want each class named after what it combines. Where it appends two results, the name says which parts and in what order. Where it just forwards one accumulator, the name says that. Appending steps end in Nodes, for example PageViewListNodes and AnalysisViewListNodes. The plain forwarding steps over the view lists end in PassThrough. The steps that take a Position array and return the inner area's result get a Positioned prefix. Every instance field becomes Instance. Other closure files are moving to the same convention, such as OrderByListNodes.Instance and XmlPortNodeNodes.Instance, so the access pattern becomes uniform.

The code suggests an alternative. Several classes are structurally identical apart from their type arguments, for example the two list-append steps and the two pass-throughs. One generic append closure and one generic pass-through could replace them. I am not doing that here. It would change the closure types the folder is wired against, and it mixes a behaviour-level refactor into a pure rename. Renaming only the types and fields keeps every Invoke body, every base type and every constructor exactly as it is. I also leave the static constructor form alone, even though the other files use field initializers. Both give one shared instance, and switching is unnecessary churn.

The class names must stay unique within the enclosing closures container. The other files put classes in the same PositionalFoldClosures scope, so I need to check that none of my new names collide with names chosen there. The classes carry the Serializable attribute, so renaming them changes the serialized type name. I should check whether anything persists or reflects on these closures by name. Probably nothing does, but it needs a look before I rely on it.

Every reference to the old class and field names has to be updated. That probably means the place where the positional folder is assembled and hands these instances to the fold. The compiler will flag any reference I miss, because the old identifiers stop existing. That leaves only string-based references, such as reflection or serialized data, as a silent risk.

Tests should show that behaviour is unchanged. The output for an identifier with a property must list the identifier's nodes before the property's nodes. The list-append steps must preserve element order. The pass-through steps must return the accumulator's result unchanged. If there are existing fold tests over pages with actions, views and analysis views, running them as they are is the main check. A small check that Instance returns the same object on repeated access would pin down the single shared instance.